Globe gun turrets can start with the wrong number of rounds. Ammo is filled once when the component wakes up, so a clip size set after that point (for example, by whatever creates and configures the turret) is ignored. Turrets should start with a full clip of their configured size, and the ammo display should read full until the first shot.

Right now `Awake` copies `m_ammoClipSize` into `m_ammo` whenever `m_ammo` is still -1. Unity runs `Awake` as soon as the component is added, so any clip size assigned after that is probably never seen: the turret keeps the default size. Setting the clip size earlier would be hard to enforce at every creation site. Instead I'll drop the `Awake` fill and treat -1 as "full clip, not yet loaded." The per-frame update that takes `dt` and `links` will fill `m_ammo` from `m_ammoClipSize` just after target lookup and before the recoil timer counts down. By then configuration is done, and the real clip size gets read.

The ammo fraction method also has to handle -1. Without a change it would compute a negative ratio and clamp it to 0, showing an empty clip. So it should return 1.0 while `m_ammo` is below zero, and its earlier guard that returns 0.0 stays where it is. A test should add the component, set a non-default `m_ammoClipSize`, and check two things: the fraction reads 1.0 before any update, and after one update `m_ammo` equals the configured size.